Reading a debuggee exception's stack trace no longer builds. The stack frame structure we receive now exposes its fields under native-style names (method token, module pointer, instruction pointer, last-foreign-exception flag). The exception stack should still be produced exactly as before, with the same frames, IL offsets and flags, so exception inspection in the debugger keeps working.

The loop walks the frames from the exception object. Any frame whose method token has a zero row id is skipped. For the rest, it wraps the frame's module in a CorModule, resolves the function, and turns the frame's IP into an IL offset by subtracting the native code address. The offset is -1 in the branch that cannot map it. It then adds an ExceptionStackFrame with the method, offset, last-foreign-exception flag and IP. The frame struct probably now comes from a different interop definition that uses the native field names methodDef, pModule, ip and isLastForeignException, so the old property names no longer resolve.

I am only renaming the member accesses; the logic stays the same, including the RidFromToken filter, the cast of the token to int and the ulong subtraction for ipDiff. I could add a wrapper that maps the old names, but that adds a layer for no gain. I still need to check other users of this struct across the project. A test should pin down that zero-rid frames are still skipped and that the offsets and IPs match those from before the rename.